The network library reads the small dotted-address pieces (".", ".0", ".0.0", ".0.0.0") from the resource file. Several of these entries have names that differ only in case, such as StrPoint and strPoint, and resource lookup cannot reliably keep them apart. Address handling that builds on them may therefore get the wrong piece or none at all. These pieces should always resolve to their fixed values, and the SNMP plug-in should work against a real agent.

Today, StrpointZero, StrPoint, strPoint, StrBackPoint, strBackPoint, StrBackZero and StrPointZero are each a static property that calls ResourceManager.GetString with its own name. Three pairs of names differ only in case. Resource tooling very likely cannot keep such entries apart, so a lookup can return null or the neighbour's value, and any address built from the result is wrong. These strings are fixed punctuation, not text that anyone translates, so there is no good reason for them to live in the resource file. Renaming the entries would work but would touch every caller. Making the ResourceManager case-insensitive would only make the collisions certain.

I will declare them as internal constants in the same partial class and keep their exact names, so callers compile unchanged: StrpointZero is ".0.0.0", strPoint is ".0.0", StrBackZero and StrPointZero are ".0", and the three point names are ".". One difference is that they become const instead of properties, so any use that depends on a property, such as reflection or a passed getter, still needs a look. The matching .resx entries should probably go too, along with any generator settings that would put the getters back. A test should pin each value down. It should also exercise the address paths that use these pieces, for example through the SNMP plug-in tests against the local snmpd.